The share-listing code builds a new empty DataTable and a new empty DataSet, then overwrites both right away with the result of GridTable() and the database query. These allocations are wasted and make the method noisier. Tidy it up without changing what the grid shows.

At the moment, dtShares is set to a new System.Data.DataTable and then reassigned from GridTable() on the next line. In the same way, dsShares is set to a new System.Data.DataSet and then replaced by whatever Program.objDB.cmdDataset returns for the SHARELINK query. Nothing ever reads the first objects, so each one is created only to be dropped. I will declare each variable and initialise it directly from GridTable() and from cmdDataset. I considered leaving the new instances as a null guard, but it would not work as one: the assignment replaces them no matter what is returned.

The query text, the joins, and the loop over dsShares.Tables[0].Rows stay as they are. One edge case: if cmdDataset can return null, the loop fails the same way before and after this change. Whether that can happen still needs a look, but it is separate from this cleanup. A check that the shares grid fills with the same rows, sizes and tooltips as before is enough to cover it.